The DXF viewport reader still uses the old names for the per-viewport reference helper, its visual-style and sun callbacks, and the handle lookup for the UCS. Those names have been retired in the rest of the project, so this reader no longer matches and will not build. Viewport reading, including deferred visual-style and sun resolution, must keep working exactly as it does now.

Today the viewport group reader builds a fresh ViewportLinks object for each group. It sets its Viewport so that the deferred callbacks for codes 348 and 361 capture that viewport. It hands links.SetVisualStyle and links.SetSun to documentBuilder.AddReferenceResolution. For the UCS handle it calls GetObjectByHandle<DxfUcs>, and a null result leaves the current Ucs unchanged without any message. The helper type, its two setters and the lookup have been renamed elsewhere, to ViewportBinder, AssignVisualStyle/AssignSun and FindHandledObject2. So I update the references here to the new names rather than keeping the old ones alive as aliases. The "2" suffix on the lookup name is unclear to me, but it is the name the rest of the project now uses.

Behaviour must not move. A new binder per group, the non-zero handle check, the null guard and the fallback to TryReadCommonGroup all stay as they are. Another file also has a related rename of StringTable to Strings, and I need to check that no other stale reference remains. A test should read a viewport with codes 348, 361 and a UCS handle. It should confirm that visual style and sun are assigned after the document is resolved, and that an unknown or non-UCS handle leaves Ucs unchanged.